The accounts-receivable report form no longer builds against the current Brabevex client library. Its grid handlers call the component's Fill, MountColumns and MountRowPre with hasModifiedRows, hasAppCols and modified passed as out arguments, and these no longer match. The file also carries a long block of Brabevex using directives that it does not need. I want the form to compile again and to behave as before, with the grid filling, mounting columns and mounting rows as it did, in step with the other finance and invoice forms that use the same grid component.

Each grid handler on this form wraps a three-step call on componDgDocumentosReceber: a Pre step, the main step, then a Pos step. Any exception goes to a catch that checks Thread.Exception.Number. In the fill handler, FillPre produces objGridColor through out, and Fill then receives that colour and hasModifiedRows, also through out. MountColumns gets hasAppCols through out. MountRowPre gets modified through out, along with objEvent and objEventProperties. Calls written this way probably no longer compile because the component now declares those three flags as ref. The sibling forms for Fronteira, ContasPagar and NotasFiscais need the identical correction, which points to a change in the component's signatures and not to anything specific to this form.

My fix is to switch only those three arguments to ref and leave everything else as out: objGridColor from FillPre, and objEvent and objEventProperties from MountRowPre. I am not adding a local to receive an out value and copying it back. The component now expects ref, and passing the caller's variable straight through lets the component read the current value as well as set it. The caller's variables must be definitely assigned for ref to compile. They are probably the handlers' own ref parameters, as they are in the ContasPagar form's dgBrabevexObjs_MountColumns(ref bool hasAppCols), but I still need to confirm that in this file. There is also a change in meaning. With out, the callee had to assign the flag. With ref, if the component leaves it alone, the caller's incoming value stays as it was. I should check that this is what the component intends.

I am also removing the using directives for namespaces this file does not use, such as Attributes, Messages, Assemblers, Formatters, Data, Validation, Numerators, Criterias, Operators and Rules. Among the client namespaces, Security, DataAccess, Component.Actions, Presentation.Grid, Presentation.Reports, Presentation.Tree and QueryAnalyzer go too. Some of these probably no longer exist in the library, and the rest are noise. I keep the ones the code relies on: Exceptions, Context, Reflection, Security, Collections, Event, and the client Component, Presentation and Forms namespaces.

To check the work, the project should build cleanly. A test should confirm that filling the grid still sets hasModifiedRows correctly, that hasAppCols reflects the application columns after mounting, and that each mounted row carries the modified flag the component reports. It should also confirm that an exception in any step still reaches the catch.